The Open Documents list in the code summarizer window labels each entry with the editor's document name, not the file name taken from the document's full path. The entries should show the plain file name, with the full path as the tip and click target. I also want the window's map, file, view, list, focal point and font zoom state reachable from a test project, so the lists and the map can be checked automatically.

The open-documents list is filled by walking dte.Documents and calling AddListItem with doc.Name as the shown text, doc.FullName as the next and last arguments, and an empty string between them. doc.Name is whatever the host reports as the document's name. I want the text to come straight from the path, so I'll use System.IO.Path.GetFileName(doc.FullName). That ties the label to the same FullName that already supplies the tip and click target, so text and target cannot disagree. The new tests expect exactly "Shapes.cs" and "util.cpp" for files under a temp folder, and they expect the second item's MainTip to be the full path.

For those tests to inspect the window, I'll widen theCodeFile, theCodeView, theCodeFiles, mapControl, focalPoint, fontZoom and listCtrl from private to internal. The test project probably gets access through InternalsVisibleTo, which still needs a look. Reflection is the other option, but it would be brittle. The tests read listCtrl items, clear favorites through theCodeFiles, check theCodeFile after a click, and raise mouse events on mapControl. They should pin down the open-documents texts and tip, that clicking an entry maps that file with its functions sorted, and that the function list is sorted and clicking an entry moves the caret.